A few spots in the interpreter read awkwardly. In If(), a local variable shadows the meaning of "Value". The label align and the sound and movie time setters carry casts that seem to do nothing. I want these tidied so the code reads clearly, with no change in behaviour.

In If(), the popped operand is read into a local named Value and tested with AsBoolean. That name easily reads as the Value property used elsewhere in the class. Renaming it to condition says what it is and leaves the logic alone: if the condition is false, Index still advances by Addr. In the label creator, align goes through an int before becoming a TextAnchor. In the sound and movie time setters, time is cast to Number64 before being assigned to Value. These look like leftovers.

Before I drop the casts I need to confirm the declared types. align should be directly convertible to TextAnchor. time should probably already be a Number64 or implicitly convertible to it, and the Value setters on SoundControl and MovieControl should accept it. Otherwise the compiler will complain, or an implicit conversion could quietly pick a different path. Nothing else should need to change. Existing tests should still show that If skips forward only when the condition is false, that label alignment maps the same, and that sound and movie positions are set to the given time.